When the game quits itself, for example by pressing Escape at the login menu, the test harness keeps going as if nothing happened. The player should end on quit, and settings changed before quitting, such as turning music and sound effects off, should be saved so a fresh start keeps them.

Right now the runner's "quit" command simply returns false without telling the engine anything. Every other command returns true unconditionally, and RunUntilIdle and RunFor loop only on idleness and time. So when the game calls Application.Quit on its own, the runner keeps running frames and never reports that the player has ended. OnApplicationQuit, where the settings are saved, probably never runs in the harness either. I want quitting to go through one path. The runner's "quit" should call Application.Quit, both frame loops should stop once Application.QuitRequested is set, and "wait" and ordinary commands should return !Application.QuitRequested.

The alternative is special-casing Escape in the runner, but that would miss any other quit the game makes itself. The engine side still needs a look: Quit has to raise OnApplicationQuit and set QuitRequested. The test flips music and sound off, backs out, and presses Escape twice. It expects Execute to return false, then reopens the same folder and checks that GameStaticData.musicOn and soundFxOn are both false.